Every property setter on the Imposto entity, and on several sibling domain classes such as Servico, RegimeTributacaoMunicipal, ContaDeAdiantamentoBO and ParametroDeSistemaBO, copies `this` into a local variable (`instance`, `bo`, `pBO`) and raises change notification through that copy. The extra variable adds nothing, makes readers wonder whether another object is involved, and clutters the many near-identical setters. The setters should read plainly, raising notifications on the object itself. Behaviour must stay exactly as it is: the same comparisons, the same notifications, and the same order.

Each setter in Imposto has the same shape today. It declares `Imposto instance = this;`, compares the backing field with the incoming value, and if they differ it assigns the field and calls `instance.RaisePropertyChanged(PropertyNames.X)`. The comparison varies by type. Ids, booleans and numeric fields use `!=`. `timeStamp` uses `object.Equals`. The string fields `nome`, the caption fields and `nomeContaContabilDebito` use `string.Equals` with `StringComparison.Ordinal`. The `Ativo` setter raises two notifications, `CaptionAtivo` first and then `Ativo`.

The local is an alias of `this`. It is never reassigned and never passed anywhere, so calling through it is identical to calling through `this`. The only thing the pattern does is make a reader stop and check whether `instance` might be some other object. That is the whole problem: noise, not a defect. The same pattern appears in the other domain classes under the names `instance`, `bo` and `pBO`. In ContaDeAdiantamentoBO and ParametroDeSistemaBO the call is `OnPropertyChanged(JsonLabels.X)` rather than `RaisePropertyChanged(PropertyNames.X)`, but the aliasing is the same.

I could drop the qualifier altogether and write bare `RaisePropertyChanged(...)`. I'm keeping `this.` instead, because every other member access in the Imposto setters is already qualified (`this.id`, `this.nome`, `this.ativo`), so `this.RaisePropertyChanged` matches what's around it. A larger refactor, such as a shared `SetField<T>` helper in a base class, would cut more repetition. It would also change the comparison semantics per type, since ordinal string comparison, `object.Equals` for the timestamp and `!=` for value types would all need careful handling. It would also touch the base classes, which I'd need to look at first. I'm keeping this change mechanical so it can be reviewed at a glance.

The edge cases are about keeping things unchanged. For `Ativo`, the order must stay `CaptionAtivo` then `Ativo`. In Servico, `NomeEUnidade` must still be raised before `Nome` and before `AbreviaturaDaUnidadeDeMedida`. In ParametroDeSistemaBO, the `ValorAs*` notifications must still come before `Valor`. In ContaDeAdiantamentoBO's `IdTitular` setter, the early returns stay as they are, and `this.fornecedor = null` still runs after the two notifications. The later properties in Imposto, such as `CodigoReduzidoContaContabilDebito` and `NomeContaContabilDebito`, are indented differently from the rest of the file. I'll leave their indentation alone so the edit stays focused. No comparison expression changes, and no notification is added or dropped.

The other files carrying this alias need the same edit: Servico, RegimeTributacaoMunicipal, ContaDeAdiantamentoBO and ParametroDeSistemaBO, plus probably more entities built the same way. I should search the project for `= this;` inside setters to catch the rest. Nothing outside these classes refers to the locals, since they are scoped to each setter, so no callers need updating.

Tests don't strictly need to change, but they should confirm that behaviour is the same. For Imposto, setting each property to a different value should raise `PropertyChanged` once with the matching name. Setting it to the same value should raise nothing. Setting `Nome` to a value that differs only in letter case should still raise, because the comparison is ordinal. Setting `Ativo` should raise `CaptionAtivo` and then `Ativo`, in that order. Similar tests for Servico's `NomeEUnidade`, for ParametroDeSistemaBO's `ValorAs*` sequence, and for ContaDeAdiantamentoBO's cleared `fornecedor` cache would cover the other classes touched.